A test name or test runner name that contains an ampersand (for example "M:A.Add&Subtract" or "Ad hoc & co") does not survive the one-line result format. The field is cut short, or the line fails to parse. Name and TestRunner should round-trip exactly, as Message and StackTrace already do. This must hold in both copies of the format, because the proxy application writes the lines and the runner reads them.

ToLine builds the line as prefix followed by '&'-separated name=value pairs. Message and StackTrace already pass through escapeNewLines, which replaces both Environment.NewLine and "&" with placeholders. Name and TestRunner, however, are concatenated raw. When FromLine splits on '&', an ampersand inside a name starts a bogus part with no '=', and the line fails to parse. The smallest consistent fix is to run Name and TestRunner through the same escapeNewLines on write, and to decode Name with unescapeNewLines on read. I'd rather reuse the existing placeholder scheme than bring in a different encoding, because both copies already share it. I'll also fix the escapeNewLines comment, which only mentions line breaks. I still need to confirm that the TestRunner case in FromLine unescapes too. Escaping means calling Replace on the value, so I should also check that Name and TestRunner are always set before ToLine runs.

The proxy application's copy needs the same edits. There, splitting a part on '=' should be limited to two pieces, so that a value containing '=' stays whole. Tests should round-trip a Name and TestRunner containing '&' through the runner's copy. A second test should load the proxy assembly by reflection, write a line with it, and check that both the proxy's FromLine and the runner's FromLine recover Name, IsFailure, a Message containing "==" and "&&", and TestRunner.